The car, elevator and game-model code is full of bare numbers whose meaning is only explained in comments. There is the -2 and -1 suffix on the manager message topics, the car's 1.3 s and 2.6 s legs, the 2 s fill time, the elevator's 3 s per floor, and the "state 2" for double income. The same value is repeated in several classes, so they can drift apart, and one car delay already borrows an unrelated distance value. I want each of these values to have a single named source, with gameplay timings and message channels exactly as they are today.

Right now `CarViewModel` subscribes to `"msg.corridors.miner.haveManager" + (-2)` and to the accelerate and discount topics with the same suffix. A comment explains that -2 is the car's channel. The first leg uses `DOLocalMoveX(firstEndPositionX, 1.300f)` and the second leg uses 2.6f. The loading bar fills in `load / CarCapacity * 2`, and double income is detected with `timeState == 2`. `CarViewModels` repeats 1.3f and 2.6f and posts -2 for upgrades. The elevator classes hard-code -1, 3 s per floor and a 2 s load. `GameModel` waits `moveDistance / carAccelerate` for the car's second leg. `moveDistance` is the value the elevator steps down by, so the car's timing only matches because the two numbers probably coincide.

The cause is that nothing ties these literals together. I am replacing them with shared names. For the car channel I use `ManagerType.CAR_TYPE`, the elevator channel uses `ManagerModel.MANAGER_TYPE_ELEVATOR`, the car timings use `GameModel.CAR_MOVE_FIRST_TIME` and `CAR_MOVE_SECOND_TIME`, the elevator timings use `ElevatorModel.MOVE_ONE_FLOOR_TIME` and `LOAD_TOTAL_TIME`, and double income uses `promoteState.IsLooking`. A local field per class would also work, but it would keep the duplication between `CarViewModel`, `CarViewModels` and `GameModel`. Pointing all three at one constant is the real goal. It also lets `GameModel.MoveSecond` stop borrowing `moveDistance`.

There are traps with the enum. Concatenating an enum to a string yields its name, not its number, so the `(int)` cast on `ManagerType.CAR_TYPE` is required. Without it the topic would become "…accelerateCAR_TYPE" and no longer match what the manager side posts. The enum value must be -2, `IsLooking` must be 2, and the car constants must stay at 1.3 and 2.6 seconds. For the fill time I am using `duration`. I still need to confirm it is defined in this class as 2. The posters of these topics and `msg.request.upgrade` in other files have to switch to the same names, or at least agree on the values. The comments that quote the numbers should stay true.

A test should pin the exact topic strings produced for the car and the elevator, for example "msg.manager.accelerate-2". It should also check that `ManagerType.CAR_TYPE` casts to the same int as `GameModel.TYPE_CAR`, and that the timing constants equal the old literals. That way nothing changes in play.